When a player leaves the result screen right away, for example by clicking Garage, the gold they earned that round is lost, because it is only added and saved after the count-up animation finishes. Earned gold should be credited and saved as soon as the result screen starts, however quickly the player leaves.

Today Start checks whether earnedGold is positive and launches the IncreaseGold coroutine. That coroutine shows the earned amount, waits, and only after its delays does it add earnedGold to GameManager.Instance().GoldCount and write it with PlayerPrefs.SetInt("GoldCount", ...). If the screen is left before then, the coroutine probably stops with the object and the gold never gets credited. The existing comment says as much.

I'll move both the addition and the save into Start, inside the earnedGold > 0 branch, before the coroutine starts. The coroutine then only sets totalgold from GoldCount for display. I'm not deferring the credit to some exit hook, because every way out would need covering. The existing test that checks GoldCount is still 0 after the first wait no longer holds. It should check that the totalgold text still reads "0" at that point. A new test should end a round, click Garage almost at once, and confirm that both GoldCount and the saved value equal the earned gold.